The export that writes the .obj, .mtl and .py files into a folder named after the chosen file only clears and recreates that folder when the path has a drive letter. On Linux, full paths start at the root and have no drive letter, so this step never runs there. It should run for any full path on any system, so a fresh output folder is made wherever the editor runs.

Right now the export combines directoryName with fileNameWithoutExtension. It then checks whether the second character of the result is a colon, and only in that case does it delete the existing folder and create it again. That is a Windows-only way to ask whether a path is absolute. A Linux path like /home/user/out/lvl fails the check, so the folder step is skipped. The check also indexes text[1] without first checking the length.

I'll use Path.IsPathRooted in place of the character test. It is true for "C:\..." on Windows and for "/..." elsewhere, and it does not index into the string. I'll also update the comment. One catch is that on Windows "\foo" counts as rooted with no drive letter, so such a path would now have its folder cleared, which is probably acceptable. The -path argument check in NedMain is moving to rooted paths too. A test should check that a rooted Unix-style path gets its folder recreated and that a relative name does not.